In the QMV viewer, the POI group filter gives wrong results once a second map is loaded. The cached style ids for a group come from whichever map asked first. When the second map numbers its styles differently, its counts and filtering use the first map's ids. For example, "Petrol" on a northern map picks up the wrong style or none at all. Each map should resolve POI groups against its own styles, and so should an inverted filter.

The style-id lookup for a POI group keeps its results in _poiFilterIdsCache, which is keyed only by the tag string. The existing comment says so plainly: a later call with a different vmap, or a different invert value, for the same string gets back the first result. That was tolerable while only one map was ever open. But style ids are per map; the comment above _poiGroupKeys notes that every vmap, even each region, has different tags. So the ids from the first map are simply wrong for the second. The invert flag has the same flaw, because an inverted query would return the non-inverted set, or the reverse.

One option is to drop the cache. Another is to clear it whenever a map loads. Keying it by (tagstring, vmap, invert) is smaller and keeps the caching benefit when switching back and forth. It also fixes the invert mix-up, which clearing on load would not. The map key uses reference identity, probably, so entries for maps that are no longer open stay in memory. That is fine for the few maps a user opens. The empty-tagstring early return is unaffected. The initialisation in the _poiGroupKeys setup has to build the new dictionary type.

To pin this down, the test fixtures need a second map whose styles deliberately clash with the town's. Style 2 is amenity=toilets and style 3 is amenity=fuel. The test loads town.qmv first and then north.qmv, selects "Petrol", clicks btnCounts, and expects the status to end with "north style 3 amenity=fuel: 1". That proves the north map's own ids are used.